When a quest reward would push the player's silver or luna past the wallet cap, the check in the quest list never fires: the reward is allowed through instead of showing the overflow popup. The cap warning should trigger for silver and luna rewards so players aren't silently losing currency.

The loop over keyList compares iconInfoDic[keyList[count]] against "silver" and "luna". But that dictionary value is the reward amount — the same expression is passed to int.Parse a moment later — so it can never equal those strings. Because of that, the cap checks against 9999999 silver and 99999 luna are dead, and the PopupInfo warning is never built. The identifying information lives in the key, not the value, so the condition should test keyList[count] against the icon key names, which are probably "icon_silver" and "icon_luna". I should still confirm that against whatever builds iconInfoDic.

Only the string comparison needs to change. The arithmetic and the popup paths stay as they are. A test should give a silver reward that, added to the current wallet, goes over 9999999 and check that the method returns false and raises the popup. It should do the same for luna over 99999. A third case should confirm that a total landing exactly on the cap passes, since the comparison is strictly greater-than.